The draft pane no longer builds because the draft-promotion nudge check uses names that changed elsewhere. The scene status member and the parameters of the draft-promotion rule were renamed. The nudge that suggests promoting an outlined scene to draft should work as before under the new names.

The draft pane's nudge property returns true when facts exist, the nudge has not been dismissed, and DraftStatusNudgeRules.ShouldSuggestDraftPromotion agrees. It passes that rule whether the scene's status is outline, along with the word count of EditorText from WordCounter.Count. The call still uses SceneStatus.Outlined and the named arguments isOutlined and draftWordCount. Those names probably no longer exist after the rename in the other files. I plan to switch to SceneStatus.Outline and the arguments isOutline and wordCount, and keep named arguments so the call stays readable.

The using for Elvoro.Core.Support.Collections appears to be unused now, so I'll drop it, but I still need to confirm nothing in this file needs it. Other callers of the rule and of the enum member probably need the same rename. A test should check that an outline-status scene whose nudge is not dismissed gives the same answer as before at the word counts that matter, and that a dismissed nudge always returns false.